Looking up the default entry of a custom attribute throws a NullReferenceException when the hierarchy or list item collection holds a null value. The lookup should skip null entries and still find the default, or report none, instead of crashing.

When the default item is looked up, HierarchyItems.Values is searched with FirstOrDefault using a delegate that reads item1.LevelNo and item1.IsDefault. Likewise, ListItems.Values is searched with a delegate that reads listItem.IsDefault. If either dictionary holds a null value, the delegate dereferences it and the whole lookup throws. I don't know yet how nulls get into these dictionaries, so that path still needs a look. Whatever the cause, the lookup should be able to handle them.

The smallest fix is a null check at the start of each predicate, so null entries simply don't match. The existing if(item == null) fallback after each search then runs as before. I prefer this to filtering the collections first or changing how items are stored, because it is local and keeps the current behaviour for well-formed data. Tests should cover a dictionary where a null value comes before a valid default (the default should still be found) and one with only nulls (the null fallback path should be taken).